The enum values used across the domain code have been renamed, so the undertone assessment attribute no longer compiles. It still refers to a "neutral" member of the undertone enum that is no longer there. The attribute needs to be brought back in line so the build passes and the "no undertone" case still yields an empty string.

The attribute's switch maps each JetnessVerbalDmUndertoneAssessmentEnum value to a display string. The blank case keys on Neutral and returns "". YellowUndertone and BlueUndertone map to localized literals, and anything else throws ArgumentOutOfRangeException. The enum's empty member is now named Undefined, in the same way SpectrumFormatEnum, Din55980DirectionEnum and DensitometryFilterEnum picked up new member names elsewhere. So the reference to Neutral is stale. The fix is to key that arm on Undefined and keep returning "". I am not adding a fallback that returns "" for every unknown value, because the explicit throw for unmapped members should stay.

I still need to check the enum's definition for any other members, and whether the old name is referenced anywhere else, such as in persisted values or tests. A test should confirm three things: Undefined gives an empty string, the two undertones give their literals, and an out-of-range value still throws.